Calling SpawnManager.SpawnObjects a second time spawns far fewer creatures than the first call, because each call shrinks the stored spawn probability a hundredfold. Repeated spawning should behave the same every time, with each occupied cell getting the same chance per call.

Today SpawnObjects multiplies the spawnProbability field by 0.01 and writes the result back. The first call therefore tests each occupied tile against 0.005 with the default 0.5. A second call tests against 0.00005, and every call after that drops by another factor of 100, so respawning quietly dies out. The existing comment even describes this as intended. I'll compute the scaled value into a local `probability` and leave the field untouched. That keeps the per-call chance at a hundredth of the configured value, so first-call behaviour is unchanged. I'll also rewrite the comment. Dropping the 0.01 factor altogether would change how many creatures the first spawn produces, so I'll keep it.

In WorldTests, after the existing placement checks, I'll count the "RhinoBeetle(Clone)" objects, run "call SpawnManager SpawnManager.SpawnObjects", and assert that the number of new beetles falls between half and double the original count. With the old decay, a second call would add almost none. The range allows for randomness, though if the initial count is zero the assertion proves nothing.